In Pirate_PaylineCrl, the field that holds how long the symbol phase of a payline display lasts is a float, but its name carries the integer prefix "i". Every reader of the delay logic in the line-show coroutine and in init has to remember that it actually holds fractional seconds such as 0.5, 1.5 and 2. We want the name to match the type under the project's Hungarian-style convention, so the timing code reads correctly. Behaviour, values and timing must not change at all. Related files are getting the same kind of naming cleanup.

The private field m_iSymbolDelay is declared as a float with a default of 0.5f. It is reset to 0.5f in the init routine. In the payline-showing code it is raised to 1.5f once seIndex reaches 6 or more and the value is still below 1.5f, and set to 2f when a wild symbol appears. Later the coroutine waits for m_iSymbolDelay minus 1, clamped at zero. Every value it holds except 2 is fractional, so the "i" prefix is misleading. Someone could easily assume integer semantics, for example that 1.5 truncates, when reasoning about the wait arithmetic.

The fix is a pure rename to m_fSymbolDelay, which matches the "f" prefix the convention uses for floats. I'm keeping the type. Changing it to an int would break the 0.5 and 1.5 values and the wait computation. The field is private, so the rename stays inside this class. I still need to check that nothing reaches it by string, such as reflection or an inspector binding. That is probably not the case, since it is not serialized publicly. The explanatory comment in the symbol loop names the field, so it has to be updated as well or it will point at a name that no longer exists. The Chinese comment on the declaration about not changing the value casually stays as it is.

Nothing here should change behaviour. The edge cases are the ones already present: the wait clamps to 0 for the default 0.5, and the delay persists across passes until init resets it. A test, or a quick play check, should confirm that a non-wild win with id 6 or higher still waits 0.5 s before the bonus animation, a wild win waits 1 s, and a low-id win waits none.